A payment request built for the card-reader-only form is treated as valid whatever command it carries. A command the reader cannot run, such as cc:capture, gets through and only fails later. Such requests should be refused at validation time, with a clear message listing the commands a card reader accepts.

Right now the validator sets isCardReaderCommand to true unconditionally for NewTransactionFormVisibilityType.CardReaderFormOnly. Its comment even says a card-reader-only form accepts any command. So the command check never fails for that form type, even though only some commands make sense on a reader. The fix is to run the same kind of check the other branches probably use: set the flag from CommandTypeValidator.IsCardNumberCommand(request.xCommand). I also need to update the comment to match. isFormVisibilityTypeValid stays true. I'm assuming the existing error path already produces the reader-command message once the flag is false, but I still need to confirm that.

The test should configure keyed entry off and device insert/swipe/tap on, then restore both static flags in a finally block. It builds an out-of-scope card-reader request with cc:capture and asserts that IsValid is false. It also asserts that ValidationErrors is exactly the single message naming cc:sale, cc:credit and cc:authonly.